When a shadow is drawn with a negative X or Y offset (shadow to the left or above), the control's preferred size gets smaller instead of larger. The shadow still needs room, so the control is sized too small and the shadow gets clipped. Preferred size should grow by the offset's magnitude in either direction.

Right now CalculatePreferredSize takes the base size and, when shadowSettings.drawEnabled is true, adds offsetXValue to the width and offsetYValue to the height as signed values. A negative offset, which puts the shadow up or to the left, therefore shrinks the preferred size, even though the shadow still takes up that many extra pixels beside the content. The doc comment even describes the shrinking as intended. That is the cause: a direction is being treated as an amount of space.

The fix adds Math.Abs of each offset, and I update the summary to say the size grows by the absolute offsets. I'm not clamping negatives to zero, because that would still leave no room for a shadow drawn up or to the left. A zero offset and a disabled shadow keep the current results. I should probably check whether the drawing code also shifts the content when offsets are negative; that is separate from sizing. Tests should cover positive, negative and mixed-sign offsets each enlarging the size by the magnitude, and a disabled shadow returning the base size unchanged.